The department partial class does not compile. It reaches the three cached interpreter contexts (influence conversion gain, growth and planet score) through `this`, and it calls `ComputeResourceAmounts` through the type name. Neither form matches how those members are declared. The code needs to build again, and release and decolonization must behave as they do now.

In the release path, the code checks `influenceConversionGainInterpreterContext`, `growthInterpreterContext` and `planetScoreInterpreterContext` for null and clears them through `this`. The comment there says they are emptied but kept, unlike `interpreterContext`, which is nulled. The decolonization handler computes its resource amounts with `DepartmentOfTheInterior.ComputeResourceAmounts`. The compiler rejects both. The contexts are probably static fields shared by the class, and `ComputeResourceAmounts` is probably an instance method. I'll check those declarations before editing. The fix is to qualify the contexts with the class name and call `ComputeResourceAmounts` through `this`. I won't change the declarations to fit the call sites. Making the contexts per-instance would change the caching behaviour. Making `ComputeResourceAmounts` static might not be possible if it uses instance state, and I'd need to check that.

If the contexts really are shared, one department's release clears them for every instance. That is what the keep-but-empty comment implies, but it is worth confirming. In the decolonization handler, a null resource list must still clear the queue and queue the decolonization. A test should check three things: the project builds, the contexts are empty but not null after release, and decolonization with a null resource result still proceeds. Other files in this partial class still need a look for the same kind of mismatch, such as `GetValues` results now needing `.ToArray()`.